The report viewer renders whatever report path arrives in the ItemPath query parameter, no matter who asks. A user can open reports that are not in their menu just by editing the address. Reports should only open when the signed-in user has an active menu entry pointing to that same report. Otherwise the page should refuse.

Today Page_Load copies ItemPath from the query string straight into AdminReport.ServerReport.ReportPath and then connects with the configured report credentials. It never checks the session user. The menu permissions already say which report each user may use, so I want to match against them rather than keep a separate list. I take the CALMEVIAUsuario from Session["Usuario"] and walk the rows of CALMEVIASeguridad.Consultar_Permisos_Menu for that user. A row counts only when ActivarMenu parses true, Estado is "A", and its Direccion has a query part. That query part is parsed with HttpUtility.ParseQueryString, and its ItemPath must equal the requested path exactly.

With no session user, nothing matches and the request is refused. When nothing matches I throw an exception before ReportPath is set. I still need to check how the surrounding code handles that exception. The comparison is exact and case-sensitive, and bool.Parse will fail on odd ActivarMenu values. Tests should cover four cases: a permitted path loads; an inactive entry or a non-"A" state is refused; an unlisted path is refused; a missing session is refused.